The balance-sheet notes window no longer matches the accountancy library. The counting-type values it checks to build the "Telling:" part of an element's tooltip have new names in BRANODEX.Accountancy.SoortTelling, so the window has to follow them. The tooltip must keep reading exactly as before: "normaal", or one of the four "afwijkend, …" texts for debet and credit subcodes or groups. The window also still declares leftover global fields it should not carry, and these should go.

When the tooltip is built, the window compares iSoortTelling against Normaal, AfwijkendDebet1, AfwijkendDebet2, AfwijkendCredit1 and AfwijkendCredit2. Each match appends its own phrase after "Telling:". The enum now uses NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel and NegatiefGroep. The credit report and annual report windows are moving to these same names, even though each of them had its own spelling before. This window has to line up with them. The "1" variants mean individual subcodes that carry only debet or only credit amounts, and the "2" variants mean a whole subcode group. So Debet1 becomes PositiefIndividueel, Debet2 becomes PositiefGroep, and the credit pair become the Negatief ones. I leave the Dutch tooltip phrases as they are, because users read them and nothing about their meaning changes.

I keep the existing sequence of independent If tests and do not rewrite it as a Select Case like the annual report window uses. Each value matches at most one branch, so the output is the same either way, and a smaller change is easier to review. As the comment says, a value outside these five still leaves "Telling:" with nothing after it, and that stays as it is.

The globals pub_iRelatieID, iRapportageJaar, iActieveRapportage and the four iTordeLix year and period fields look like leftovers. The saldo code already takes iRelatieID, iJaar and iPeriode from elsewhere. I still need to confirm by building that nothing else in the partial class reads them. In another file of the same partial class the GetSaldo calls need RBE.F changed to RBE.Real. A test should check that each of the five enum values produces its expected phrase, and that any other value produces an empty "Telling:".